After a level is finished, using a chili bomb does not carry the hero into the ending: no slowed end run, no small hop, no ending state. So the Baybee finish never reaches its debrief, and the debrief should appear with the score of logs caught.

The chili bomb routine checks `this.finished` in three places. Those checks set `generalSpeed` to 80 and place the rebound point 40 units left of the camera's right edge, set `vY` to 30, and switch `currentState` to `MainCharStateEnding`. The `finished` field on `MainChar` looks stale. The end-of-level logic probably sets `finished2` instead, so these branches never fire once the level is done. I still need to confirm where `finished2` is declared and assigned. Rather than keep two flags in sync, I'll read `finished2` in all three checks and delete the `finished` field, so no one can test the wrong one again. Before deleting it, I have to search for any other reader of `finished` and check that `finished3` means something different.

The test for the Baybee finish should go past the sounds it already checks ("touchAnySpecial", "baybeeFinish", "noMoreSpecial"). Within a few seconds, "youPlaceScore" should read "SCORE: 1" for the single log caught, and the pages shown should include "sc_BaybeeDebrief". The test must also end with no host errors.